The COM interop interfaces for the TAPIEX library mark their type-library flags with bare numbers: `TypeLibType` uses 4160 (sometimes written 0x1040), and `TypeLibFunc` uses 1 or 64 (or 0x40). A reader cannot tell what those numbers mean without looking them up. A few doc comments exist only to explain them.

The attributes should state their meaning by name: dual plus dispatchable interfaces, and restricted or hidden members. That should hold across every interop file. The runtime behaviour and the flag values must stay exactly as they are, because these declarations bind to native vtables.

Each ComImport interface in this file carries `TypeLibTypeAttribute((short)(4160))`. That covers `IAddressState`, `IAddressTranslationInfo`, `ICallingCard`, `IConfRelatedCalls`, `IDevStatus`, and the collection interfaces `IEnumCallingCard`, `IEnumLocation`, `IEnumTAPIAddress`, `IEnumTTSEngineModeInfo` and `IForwardList`. Each collection interface also has a `GetEnumerator` at DispId -4 tagged `TypeLibFuncAttribute((short)(1))`.

4160 is 0x1040. In `TypeLibTypeFlags` that is FDual (0x40) combined with FDispatchable (0x1000). The value 1 in `TypeLibFuncFlags` is FRestricted. Nothing is broken at runtime. The problem is legibility: the doc comment on `IConfRelatedCalls.GetEnumerator` has to say "TypeLibFunc 1 marks the method Restricted", which is a comment that only exists to decode a number.

`TypeLibTypeAttribute` and `TypeLibFuncAttribute` both have constructors that take the enum as well as a short. I can pass `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` and `TypeLibFuncFlags.FRestricted` directly. The attribute's `Value` comes out the same, so the metadata consumers see is identical. The flag enums are in the same namespace as the attributes, so nothing new needs importing.

I could instead define a local constant such as a shared "dual dispatch" value. That would add a project-specific name for something the framework already names, and readers would still have to chase the definition. The enum expression is self-describing at the point of use. I am writing it fully qualified in this file to match the existing style of `System.Runtime.InteropServices.TypeLibTypeAttribute`.

The comment on `IConfRelatedCalls` should then just say the method is restricted, while keeping the explanation of DISPID_NEWENUM. Any other comment in this file that explains a numeric flag still needs a look.

The same spelling-out has to happen across the other interop files so the codebase is consistent. Those files use `4160`, `(short)0x1040`, `((short)(4160))`, `(short)1`, `(short)64` and `(short)0x40`, in both fully qualified and `using`-based styles. The `ITAPICall`, `ILocationInfo`, `ITAPIEx` and `ITAPICalls` cases have comments that mention 0x1040, 0x40 or 64. Those comments should describe the flag by name (FHidden) or simply say "dual" instead of quoting the number.

For a short-typed argument I also need to confirm that 64 and 0x40 map to FHidden in `TypeLibFuncFlags`, not to something else. They do: FHidden is 0x40. I also need to watch the one case in `ITAPICall` where only the `DeviceName` getter carries the hidden flag. The flag has to stay on the getter and not move to the property.

Nothing here may disturb member order. The comments stress that ComImport binds by declaration position, so only the attribute arguments and comment text change. Every attribute list keeps its members and their order.

A test should use reflection to read `TypeLibTypeAttribute.Value` on each of these interfaces and check that it equals FDual | FDispatchable, numerically 4160. It should also read `TypeLibFuncAttribute.Value` on each `GetEnumerator` and check it equals FRestricted (1). The hidden members in other files, such as `WaveRemoveDTMFs` and the `DeviceName` getter, should read FHidden (64). A smoke test that enumerates one collection through foreach would confirm that the custom marshaler path still works after the rebuild.